Vault opening keeps only one currency in its denomination details. When the vault holds several currencies, every currency overwrites the same row, so only the last one survives. Each currency should get its own row, with its amount, so the opening shows the full holding.

In the vault opening, ds1 gets one new row, and then the loop over dsDensum writes CyID, Amount and DenAmt into ds1.Tables(0).Rows(cash). Nothing in the loop changes cash or adds rows. Every currency therefore lands in the same row, and the XML built by FnXMLInAttrFrmt for CSHDenmDetl_DenomDet holds only the last currency. The vault close and denomination view code have the same loop and need the same fix.

I'll keep the existing first row for the first currency. From the second currency on, I add a fresh row before writing, and I increment cash after each write. This assumes cash is 0 when the loop starts and indexes that initial row, which I should confirm. If cash starts elsewhere, the guard misfires. With no currencies, the single blank row stays as before. A test should post two or more currencies and check that the XML has one row per currency with matching CyID and Total. It should also confirm that one currency still yields exactly one row.